The layout code in LayoutManager has a few redundant local variables that only copy an existing value and are then used in its place. In the removal path for loops and trends there is `upperPos`, which just repeats `upPos`. In the caught-positions loop there is `uPos`, which just repeats `count`. BackUpModeCheck also stores a result in a local before its single use. These aliases make the code harder to read. With two names for one position, it is unclear which keys are being removed from the maps. The code should read directly, and behaviour must stay exactly the same.

In the removal routine, each branch works on the field at `upPos`. That covers the loop branch, guarded by `fieldPosToCurrentCurveBufferPair` and `fieldPosToLoopGameObject`, and the trend branch, guarded by `fieldPositionToTrendGameObject`. Each branch declares `upperPos = upPos`. It then mixes the two names. Lookups and `Destroy` use `upPos`. The visibility reset in `positionToField` and the `Remove` calls use `upperPos`. A reader has to confirm the two names are identical before they can trust that the right dictionary keys are dropped. The same thing happens in the loop that fills `caughtPositions`, where `uPos` is set from `count` and added straight away.

My plan is to delete each alias and use the original variable everywhere. I also drop the extra local in BackUpModeCheck and pass `ModeHasBackUpMode()` straight into `SetActive`. I considered the opposite approach: keep `upperPos` as the single name and rename the parameter. That would touch the method signature and its call sites for no gain. `upPos` is already the name the guards and lookups use, so it is the name to keep. I keep `lowerPos` as a local, because it is a real derived value, `upPos + 1`, and it is used twice.

The edge cases stay as they are. Each branch still re-enables the upper and lower fields only when both keys exist in `positionToField`. Each branch still removes the button from `buttonToField` before destroying the object. Each branch still removes both map entries for `upPos`. In BackUpModeCheck, `ApneaButton` is still switched on first and then set to the method's result. Only the temporary variable goes away, so the order of calls is unchanged. Other places in the file may use similar copy-then-use locals; probably worth a quick scan.

No behaviour changes, so tests should lock in what already happens. Removing a loop at a position should leave both fields active and clear that position from `fieldPosToLoopGameObject` and `fieldPosToCurrentCurveBufferPair`. Removing a trend should clear `fieldPositionToTrendGameObject` and `fieldPositionToTrendArrayPosition`. `caughtPositions` should list exactly the positions that are keys in the curve-buffer map. The apnea button should mirror `ModeHasBackUpMode()`.